The configuration wizard's option view model no longer matches the wizard service it calls. The names it uses for option kinds (yes/no, number, list, article, graphic) and for the text source are not the ones the service now defines. Its call to edit an option also no longer fits the service's signature. As a result, the wizard part does not build, and the new wizard tests cannot run against it. The view model should work with the current service contract and behave exactly as before for every option type.

Today the view model asks the wizard service about the option's kind in several places. The icon getter returns "None" unless the option is `OptionTypes.Boolean`. The max, min and step getters only read `MaxValue`, `MinValue` and `StepSize` for `OptionTypes.Number`. The selection-mode getter only answers for `List` or `Article`. `ManageMultiOption` checks `List`, `Article` and `Graphic`. The validation description fetches three texts with `TextTypes.Resource`, and the value setter calls `EditOption` with the graph, the option, null and `OptionValue`.

The problem is that the service contract has moved on. The option-kind members are now named after the product-definition types: `OptionBool`, `OptionNumber`, `OptionList`, `ArticleOption`, `OptionGraphic`. The validation texts belong to the `Application` text type rather than `Resource`. `EditOption` now takes one more trailing argument. None of the current references resolve, so this file is the one that breaks the build of the wizard.

I want to fix this by following the contract rather than bending it back. I could reintroduce the old member names as aliases, or add an overload of `EditOption` with the old four arguments. Either would leave two vocabularies for the same thing and hide the mapping from readers. The renames are one-to-one, so I map each old name to its counterpart and leave the surrounding logic untouched. For `EditOption`, I pass 0 as the new last argument. I still need to look at what that parameter means in the service, probably a count or position, and confirm that 0 gives the same result the old call gave for a plain value edit. The wizard test stub suggests that selected values yield articles "as often as its count", so I want to be sure 0 does not suppress article creation there.

The edge cases worth keeping intact are the comments' promises. Non-boolean options still report "None" for the icon. Non-number options still skip the numeric property reads. Selection mode stays null for anything other than list and article options, which is why `ManageMultiOption`'s "SingleCount" check fails for them. The early return after `Dispose`, when `_option` is null, must still guard the `EditOption` call. The switch from `Resource` to `Application` must not change which three text ids are requested or the required/not-required branching. I should also confirm that `ArticleOption` is really the article kind and not a container type, since it is the only name that does not follow the `Option…` pattern.

Other places in the wizard that use the old option-kind names, the old text type, or the four-argument `EditOption` probably need the same treatment. I want to search for them before building, rather than fixing errors one at a time.

The new test environment registers a text service that echoes the text id and stands in a wizard service over a small graph. It has a list option "Colour" marked "Single" and an article option "Cable" marked "SingleCount". Tests should pin down several things. The list and article options report their selection modes, and a colour option yields no max/min/step. The validation description returns the exact required-without-value, required-with-value and not-required ids. Setting a value records an `EditOption` call with the graph, the option, null, the value and 0. Selecting a cable produces the expected article.